The Excel add-in's ribbon no longer works with the newer Office tools runtime the project now targets. The ribbon designer code subscribes its buttons, galleries, split buttons and the ribbon's Load event using the older generic event-handler form. The add-in also does not give the runtime its ribbon in the form that runtime expects. The result is that the ribbon fails to build or fails to appear. Every ribbon control, including the parameter, report, data-source, header, fill and save buttons, should be wired up again and fire its existing click logic, with the same behaviour as before.

The ribbon designer code wires every control to its handler through `System.EventHandler<RibbonControlEventArgs>`, and the ribbon's `Load` event through `System.EventHandler<RibbonUIEventArgs>`. That is the delegate shape the older ribbon designer generated. Under the runtime we are moving to, `Click`, `ButtonClick` and `Load` are declared with the ribbon library's own delegate types, `RibbonControlEventHandler` and `RibbonUIEventHandler`. Constructing a generic `EventHandler<T>` and adding it to one of those events does not compile, so the whole designer file breaks.

The fix in this file is mechanical. I replace each `new System.EventHandler<...RibbonControlEventArgs>(...)` with `new Microsoft.Office.Tools.Ribbon.RibbonControlEventHandler(...)`, and the `Load` subscription with `RibbonUIEventHandler`. The handler methods keep their `(object sender, RibbonControlEventArgs e)` and `(object sender, RibbonUIEventArgs e)` signatures, which match the new delegates. That means no code-behind method needs touching. I could drop the explicit `new` and rely on method-group conversion, but this is designer-owned code. Keeping the fully qualified, explicit form matches what the designer itself would regenerate, so a later regeneration does not churn the file.

I have to preserve the existing wiring exactly, including the oddities:
- `Bntercha` shares `SpBntErcha_Click` with the split button `SpBntErcha`.
- `saveInfoButton` goes to `BtnSaveReportXml_Click`, just like `BtnSaveReportXml`.
- The hidden `BtnSaveFile` is the one bound to `saveInfoButton_Click`.

Whether those pairings are intended is a separate question. This change only swaps delegate types, so each control keeps the same target method. The two galleries, `galleryOpen` and `gallery1`, subscribe to `ButtonClick` rather than `Click`, and they take the same delegate type. Controls that currently have no handler, such as `button1` or the group containers, stay unsubscribed.

Other code has to change alongside this. The add-in class must hand the runtime its ribbon, so it gets an override of `CreateRibbonObjects` returning an `IRibbonExtension[]` containing a `MyRibbon` instance. Without it the ribbon probably would not be loaded at all. Elsewhere, code that merges cells by assigning `Selection.MergeCells = true` or `false` becomes `Selection.Merge()` and `Selection.UnMerge()`. That covers inserting a component, clearing one, and drawing the two- and three-way slanted headers. This is probably tied to how the newer interop exposes `Selection`. The `Merge()`/`UnMerge()` method calls express the intent directly and avoid relying on property assignment through that binding. Beyond that, the project references and target framework, and the ribbon's constructor and factory wiring in the non-designer part of `MyRibbon`, still need a look to confirm they line up with the new runtime.

One edge case is that `SpBntErcha` is a split button whose top-level `Click` and its `Bntercha` item both use the same handler. It needs to keep working whether the user presses the main part or picks the item. Another is that `BtnSaveFile` is `Visible = false`. It still needs a correctly typed subscription, or the file won't compile, even though users can't reach it.

For verification, building is the first gate, since any leftover generic delegate fails compilation. After that, a manual or UI-automation pass should load Excel and confirm the tab appears and `MyRibbon_Load` runs. It should also confirm that each visible button, both galleries and both split-button entries call their existing handlers. The merge-related paths (inserting a component, deleting a component, and both slanted-header variants) should be checked to merge and unmerge the selected range as before.